When the platform reads no weight on either side, the combined centre of mass maps to the corner (-1,-1) instead of the centre. An empty platform should report a neutral, centred position, so that an unloaded reading does not look like an extreme lean.

Right now full_CenterOfMass starts at (0,0). It is only overwritten with the load-weighted average of the left and right centroids when LDenominator + RDenominator is non-zero. The mapping after it divides by a maximum and linearly interpolates into -1..1. So a raw 0 becomes -1, and a platform with no weight reports (-1,-1), a full lean into one corner. The existing comment already admits this. The fix is to start from the midpoint of the raw range. Assuming the averaged centroids live in a 0..1 range, as the comment implies, the midpoint is (0.5,0.5), and the same mapping turns it into (0,0), the centre.

I prefer changing the default over adding a special-case return after the mapping. It keeps a single code path, and the weighted branch does not change. I'll update the comment to say the no-weight case now lands on the centre. A test should feed zero loads on both sides and check that the mapped position is the centre. It should also check that a normal loaded reading is unaffected.